In the restaurant menu list, two things go wrong. When a category row is recycled while its menu is still loading, the late result lands in the wrong row. The filter-tag counts are also too high: a dish whose several variants share a tag is counted once per variant instead of once per dish.

The adapter binds a category holder and then awaits menuService.GetMenu for detail.Name. After the await it goes straight on to apply the veg filter and fill the views. By then RecyclerView may have rebound itemHolder to another category, so the stale list overwrites it. I compare itemHolder.AdapterPosition with the captured position after the load and bail out if they differ. That covers a rebind to another row, and probably a detached holder too, whose position would not match. I prefer this to cancelling the load, since the result is simply not needed for that holder.

The tag counting walks each item's variants, and for each variant each tag, incrementing filterTagDict[tag] every time. A dish with three variants tagged the same way counts three times. I keep the dictionary creation as it is but only increment when the current variant is the first variant of the item whose FilterTagList contains the tag. A test should give a dish two variants with a shared tag and expect a count of one.